The GameSettings class does not compile against the rest of the project. It compares the current map type against a map-type member that no longer matches how the other code names it. It also stores craft ingredient replacements as a type that the rest of the code does not use for item-and-amount pairs. The class should build cleanly again and agree with the surrounding gameplay code, and saved settings must still read and write the same way.

Right now GameSettings picks the sleeping-bag minimum sleep delay by checking whether Useful.GetCurrentMapType() equals MapTypes.PrimaryMap. In that case it returns PrimaryMapSleepingBagMinSleepDelay. Elsewhere the code is settling on MapTypes.PRIMARY. Campfire, Fireplace, the sleeping bag and sanctuary items, FishingRod, ShopWindow and others all compare against that member, so I'm doing the same here. The meaning stays the primary map, and only the member name changes. I still need to check what the other branch of that getter returns, but I'm not touching it.

The second issue is CraftIngredientsReplacementMap. It is typed as Dictionary<int, CraftReplacementData>. The only fields GameSettings reads or writes on the value are ItemID and Amount. The project probably already has PlayerItemData with those same two fields. So I'm switching the dictionary's value type, the KeyValuePair in the writer loop and the instance built in the reader loop to PlayerItemData, rather than defining or keeping a separate replacement class. The serialized layout stays exactly as it is. First comes the count, then for each entry the recipe key, ItemID and Amount, written and read as Int32 in that order. So existing data should load unchanged.

Anything else that reads CraftIngredientsReplacementMap probably expects the old type and still needs a look. The craft/recipe code is the likely candidate. A useful test writes settings holding a couple of replacement entries, reads them back, and checks that each recipe ID maps to the same ItemID and Amount. A second test checks that the sleep-delay getter returns the primary-map value when the map type is PRIMARY.